On the Silhouette10 layout, the rotated cards are placed wrongly: they overlap their neighbours, and their slot size does not match the area they actually cover on the page. Every card on a Silhouette10 sheet should stay inside the page and should not overlap any other card, so the sheet cuts correctly.

Today every slot gets Width = cardW and Height = cardH, even when RotationDegrees is non-zero. The position code then nudges rotated cards by half the difference between the two sides in x and y. That is meant to centre them inside a two-slot footprint. But the x/y positions computed for them already sit one (card height − card width) below where the footprint should start. The centring shift does not correct that, so the rotated cards collide with the ones next to them. The slot's reported size also describes an upright card, not the footprint.

I'll treat the slot as the rotated card's footprint, the same way the horizontal layouts do. For Silhouette10, when a slot is rotated, I swap Width and Height. The position fix then becomes a single upward shift of cellH − cellW with no x offset. I limit the dimension swap to Silhouette10 so the other layouts keep their current sizes. The existing bounds test should gain the Silhouette10 case on 215.9 × 355.6 paper with 10 cards per page. It also needs a pairwise no-overlap check that uses each slot's X, Y, Width and Height, with a one-pixel tolerance for rounding.